The multi-channel graph model in the CanvasItem library gets its error IDs and display-text keys from an external `IDF` class. These cover the invalid-DTO errors, the "no judgement" legend text, the default graph title, and the sample and target marker legend names. Other graph models in the same library also draw on their own outside sources (`ID.GuiLibs`, `ResourceCore`, `Resource_ja_JP`). We want every one of these keys to come from the library's own resource accessor. The library should then stop depending on those outside classes, and the keys should be kept in one place. What users see and the error behaviour must not change.

Today the multi-channel graph model takes its string identifiers from `IDF`. It throws `InvalidReadDataApplicationException` with `IDF.E5932` when the DTO passed in is null. It throws it with `IDF.E6038` when the DTO cannot be cast to `MultiChannelGraphModelDTO_V1` or `_V2`. The bar-series builder uses `IDF.M34298` as the legend label when `data.Judgement == Judgement.None`. The default title is `TheGlobalization.Default.T(IDF.M64126)`. The default sample and target marker styles get their legend text from `IDF.M61442` and `IDF.M61494`, and the judgement line style reuses `IDF.M34298`.

The trouble is that this library pulls keys from several outside key classes. In the same pass, sibling graph files use `ID.GuiLibs`, `ResourceCore` and `Resource_ja_JP`. The library's own `Properties.Resources` class already exposes entries as `internal static string` properties that return the key name itself, for example `ValidateAxisYProperty => "ValidateAxisYProperty"`. I'm adding entries such as `E5932`, `E6038`, the `DialogMessageBox` keys and the QC line-style captions to that class. With them in place, every call site in the library can go through one accessor. The outside dependency can then probably be dropped from the project once nothing else needs it, though I still need to confirm that across the whole library.

In this file the work is a straight substitution. Each `IDF.X` becomes `Properties.Resources.X` with the same identifier name, so the key strings stay the same. I'm keeping the `TheGlobalization.Default.T(...)` wrappers where they already exist. I'm also keeping the two places that pass a key without translating it: the `M34298` legend label and the judgement `LineSeriesStyleInfo`. Changing either would change behaviour, and that isn't the aim here. I could have added a `using` alias so `IDF` points at the new class and the call sites stay untouched. That would hide where the strings come from and leave a misleading name behind, so I'm spelling out `Properties.Resources` explicitly.

The main risk is the values. Each new property must return exactly the key the old `IDF` member produced, or translation lookups will quietly return something else. Error IDs like `E5932` might also be matched somewhere downstream. The accessor returns the property name as a string, so I need to check that `IDF.M34298` and the others really produced those same literal names, not some other encoding of the ID. I also need every `M`-prefixed key used here (`M34298`, `M64126`, `M61442`, `M61494`) to exist in `Properties.Resources`. Only part of the new accessor list is in front of me right now, so I'll look at the complete class before relying on it.

Besides this file, the sibling graph models and property-setting classes need the same treatment, and the accessor class needs the new entries. Afterwards I'll search the library for any remaining uses of `IDF`, `ID.GuiLibs`, `ResourceCore` and `Resource_ja_JP` before touching project references. The `Properties` namespace (`DradeVio.Welrevel.Libs.Nx.Properties`) should resolve from `DradeVio.Welrevel.Libs.Nx.CanvasItem` without a new `using`.

Tests should pin down several things. A null DTO must throw `InvalidReadDataApplicationException` carrying `E5932`. A DTO of the wrong version type must throw with `E6038`. A freshly built model should have the expected title text, the expected sample and target marker legend texts, and the judgement style's legend text. A bar built with `Judgement.None` should carry the `M34298` label rather than the result text.